The Excel command classes are full of redundant casts, such as wrapping every XElement constructor argument and every value passed to XmlUtil.CreateAttribute or HelperUtil.IsOneOf in (object). These casts make the save and validation code hard to read and review. The code should be rewritten in plain, idiomatic C# with no change in behaviour or XML output.

In ExcelCommandListSheetsRanges, Save builds its element by casting each CreateAttribute result to object and also casting the Mode and AddColumnWithSheetPosition values to object before passing them. EnableAddColumnWithSheetPosition casts mode to object before calling HelperUtil.IsOneOf. The XElement constructor and Add take params object, so those outer casts do nothing. The inner casts only matter if overload resolution depends on them. For CreateAttribute and IsOneOf, I still need to confirm that the parameter is object, or that any generic overload behaves the same. Otherwise, dropping the cast could bind to a different overload, for example a string or bool specific one, and change the attribute text.

The same cleanup applies across the sibling commands. That covers the RecalculateWorkbook, RunVbaMacro, SavePdf and RenameSheet Save methods, the (Error) and (SectionItemBase) upcasts, the (decimal) and (int) numeric widenings, and the (string)null in a ternary that already has a string branch. The condition that writes AddColumnWithSheetPosition only for the Sheets and SheetsAndNamedRanges modes must stay as it is. A round-trip test should pin the saved XML for each mode: the attribute appears for those two modes and is absent for the others, and the values read back unchanged.